Reading tags from the TagQueue for a connection is broken. A ConnectionInfo built with an ID, an overwrite flag and a read index throws all three values away. After that, every read in a batch returns the tag at the same starting position, because the read position never moves forward. Callers who ask for several tags get the same tag over and over and never see new ones. Each connection should keep its own read position and move past every tag it successfully reads, so later reads pick up where the last one stopped.

Right now the ConnectionInfo constructor ignores its arguments. It sets connectionID to null, isOverWritten to false and readIndex to 0 no matter what the caller passes. In the two loops that fetch several tags, GetTag is called with CI.readIndex. CI is a struct copy, so when the loop calls the parameterless increaseReadIndex, which is empty, neither CI nor the stored entry changes. Every iteration reads the same slot. Two things cause this: the constructor drops the values, and the index advance does nothing and cannot reach the copy the loop is using.

I plan to make the constructor assign its parameters. I will also give increaseReadIndex the connection ID and CI by reference. It will move readIndex forward by one, wrapping modulo capacity, and then write CI back into CIHash under conID. Passing CI by ref means the loop's next GetTag sees the new index straight away. Writing back to CIHash means the new position outlasts this call and later calls start from it. A method with no parameters that looks the entry up in CIHash itself would keep the stored entry up to date, but the loop's local copy would go stale, so that does not work.

I will also only advance when status is Success, so an error or a timeout does not skip a slot. I still need to check how GetTag sets status on the paths that don't break out of the loop, so that this condition matches what really happens. The abortGetTags check stays as it is. A test should construct a ConnectionInfo and check that all three fields keep the passed values. It should read N tags and get N different tags in order. It should check that the stored readIndex wraps to 0 at capacity. It should also check that a second call carries on from where the first one stopped.